When accepting or declining a friend request, family invite or family request fails, the story screen handles it badly. A failed friend accept shows nothing to the user. Every failed decline shows an alert with an empty message. In every failure case the view stays in its saving state, because the refresh that normally resets it never runs, so the screen looks stuck. On failure, the user should see the error message from the API, as a toast for accepts and in the decline alert. The view should then return to its main state so the user can carry on.

Today the accept handler has three branches. When the friend accept fails, it copies `retApiResult.ErrorMessage` (or an empty string) into `message` and only logs it, and the comment says plainly that no toast is shown and the Saving state is left alone. The other two accept branches already show a toast on failure, but they also leave the state untouched. `InitIgnoreCommand` is worse. Its failure branches only log, so `message` keeps whatever it held before, which the summary says is empty. `DialogService.ShowAlertAsync` then runs anyway and shows a blank alert. The cause is the same everywhere: on success a refresh probably resets the view state, and the failure paths skip it without resetting the state themselves.

The smallest consistent fix is to make every failure branch do two things. It fills `message` from the error, and it calls `SetCurrentState(TsViewState.MainView)` directly. The friend accept branch also gains `DialogService.ShowToast(message)`, which matches its two sibling branches. I could run the refresh on failure too, but that would reload the lists for no reason and might fail again. Resetting the state is cheap and says what I mean. For the decline paths I keep the alert that is always shown and just give it content, so I don't add a toast there as well. That would show the same error twice.

Edge cases: `ErrorMessage` can be null, so I keep the `?? string.Empty` pattern. A null error still gives an empty toast or alert, but the state no longer stays stuck. The state reset has to happen before the awaited alert in the decline paths, so the spinner is gone while the alert is up. I also need to update the inline comment in the friend accept branch and the XML summary on `InitIgnoreCommand`, because both describe the old behaviour. Whether any view or other code relies on the state staying Saving after a failure still needs a look.

Tests should fail each of the six API calls in turn, three accepts and three declines. For each one they should check that the state ends at `TsViewState.MainView`. For accepts, they should check that a toast shows the error text. For declines, they should check that the alert gets the error text, not an empty string. One test should cover a null `ErrorMessage` and expect an empty string with no exception. The success paths should behave as before.